When a ghost hits the player while a protector shield is active, the shield is used up. If the player then picks up a new protector, that new shield should last its full protect time. Wanted: a fresh shield is never cut short by the one the hit used up.

The gameplay test already covers a ghost hitting a shielded player. After the hit, "protector" is no longer shown, the game stays in Playing, and after about 3 seconds the ghosts are gone and a GhostExplosion clone is active. What nothing checks is a second shield taken right after that hit. My guess is that the timer from the consumed shield keeps running and turns off the next shield early. The fix belongs in the game code, and I still need to look at how GameManager and the protector pickup handle that timer.

To pin this down, I extend the existing test rather than writing a new one, because it already reaches the exact state I need. Right after the hit, I pick up the first ItemController whose itemType is Protector. I keep the existing 3-second run, then run for protectTime minus 3.5 more. That totals half a second short of protectTime from the pickup, so "protector" must still be shown.